The stage switcher on `saveba` does not hide every stage object. Whatever stage is stored, objects beyond the first group stay visible, so several stage objects can show at once. I want exactly one visible: the stored stage's object, or theNPC33 when nothing is stored. It must not be switched off and back on along the way, because anything listening for it being disabled would fire every frame. The field documentation should also state which objects must be assigned.

Each frame, Update reads the stored stage from PlayerPrefs under "savebaab". The per-stage blocks then hide a fixed set of objects, and that set only reaches up to theNPC10. Objects theNPC11 through theNPC33 are never hidden by those blocks. Whatever was active in the scene stays active next to the stored stage's object.

Adding the missing SetActive(false) calls to every block would mean dozens of near-identical lines per stage. Instead, after the existing blocks I will put all 34 fields into an array in stage order and walk it. Every object whose index differs from the stored value, read with default 33, is turned off. I skip the stored stage's object rather than turning everything off and then re-enabling one. That way it never gets a disable/enable cycle, and OnDisable handlers on it never fire.

Because the loop touches every field each frame, the doc comment on the GameObject fields has to change. All 34 must be assigned. A missing one makes SetActive throw, which ends that frame's Update early.

The test should boot a `saveba` with nothing stored. After one frame, theNPC33 should be the only active stage object. It should then drive a stage change through the level flags and check that only the resulting stored stage's object, theNPC11, stays shown over the following frames. A component on that object should count OnDisable calls, and the count should stay at zero.